The SourceEnvironment values for the QA environments are named QA and QA2, which breaks the PascalCase naming convention the rest of the enum and codebase use. Rename them to Qa and Qa2. Configuration URI selection must keep working the same, and new tests should reference the new names.

The configuration controller has two switch statements on SourceEnvironment. They pick the host for configuration data and for the installer. Both map QA and QA2 to the QA config host, Staging to its own host, and everything else to the default. The enum members are being renamed to Qa and Qa2 so they match PascalCase. Once that happens these case labels no longer compile, so both switches need the new names. The grouping and the chosen hosts stay as they are. This is a pure rename, with no behaviour change and no aliases kept.

Any other code that uses the old member names will also need updating, probably including the download URL checks and the settings reader. Someone should search the whole project for them. If the value is stored as an int in settings, the rename does not disturb it. Tests should pin two things: Qa2 still resolves to the QA host for data URIs, and Staging still resolves to its host for installer URIs.